The test for the competition reward screen checks only each personal score row's rank sign and rank range. It never checks what a row pays out. A row that shows the wrong rewards, or none, would still pass. The first row should be confirmed to show a coin and a guild coin, with the guild coin count at 300.

RewardsListTheScoreRanksAndTheChampionsPosts opens the reward screen from the main screen's reward button and checks the personal score rows. It asserts there are four rows, that the second row's RankSign sprite is "font_2nd", and that the last row's RankLabel2 reads "10". After that it moves on to the champion tab. The reward items in each row are never looked at, so rank layout is covered but the payouts are not.

I'll take the first row and read its PartItemIcon children with GetComponentsInChildren. That returns them in hierarchy order, so I can compare the Name labels as a sequence, "Coin" then "Guild coin". This pins both which items appear and in what order. I'll also check that the second icon's Count label reads "300". Reading the visible labels tests what the player sees, not the icon's internal data. I'm probably fine with the System namespace for Array.ConvertAll, but I should confirm the using is there. The comment above the test also needs updating to mention the coins and guild coins per row.